The game no longer builds against the current XNA framework. The main in-game screen and the front-end screens still use the old sprite batch API, which took a blend mode, a sort mode and a save-state mode, and that API is gone. Color construction from plain integer components also needs to resolve unambiguously. Separately, the look-at and selection logic on the in-game screen chooses its targets by a rendering flag, so only drawn objects can be picked. It should instead go by whether an object is selectable. The screens should look and behave as they do now.

The in-game screen's Draw calls batch.Begin with SpriteBlendMode.Additive, SpriteSortMode.Deferred and SaveStateMode.None for the background fade quad and again for the on-screen object sprites. Under XNA 4 that overload no longer exists, so I map it to Begin(SpriteSortMode.Deferred, BlendState.Additive), keeping the deferred sort and the additive blend. Because these calls already used SaveStateMode.None, they have no saved state to give up, unlike the popup renderer elsewhere, which has to save and restore the device states itself. The fade colour becomes new Color((byte)255, (byte)255, (byte)255, alph) so the byte overload is picked. Mixing int literals with a byte alpha would bind to the int overload in the newer API, which is probably also fine, but casting makes the 0–255 intent explicit and matches the other screens.

The look-at scan walks currentGalaxy.HeavyObjectListHead and keeps the object with the smallest FindDistance. It filters on (int)BoundObject.Flag_Rendered, and the selection branch that opens a CentralWheelPopup checks the same flag. Whether something was drawn says nothing about whether it can be picked. I switch both checks to Object.ObjFlag_Selectable so targeting and the popup gate agree. I still need to look at where that flag is set on objects, so that planets and other targets stay selectable and nothing loses selection by accident.

Edge cases: the look-at scan only runs when Flag_LockLookAt is clear, and the popup path also requires Flag_BlockSelection clear and a non-null lookAtObject.Object. Those conditions stay as they are. A test should confirm that an object with the selectable flag set becomes the look-at target, that an object rendered without that flag does not, and that the background fade and sprite pass still draw additively.